On the item Limits property page and the structure-member Limits page, a WinForms (WIN32) project does not show the node's stored fixed maximum and minimum. The txtMaximum and txtMinimal fields keep whatever they held before, which may be the values of the previously shown node. Dynamic limits rightly stay unavailable for WinForms, but the fixed defaults should always show the node's own stored values.

Right now the DataSource setup copies MaxValItem and MinValItem into their text boxes and enables both dynamic panels. After that, txtMaximum and txtMinimal are filled from _item.MaxVal and _item.MinVal only inside the branch guarded by UIType != UITypes.WIN32. The comment there says so: only non-WIN32 interfaces load the fixed defaults and the dynamic choice. For a WIN32 project the fixed-value boxes are never assigned. The page is reused across nodes, so they probably keep the last node's values, or nothing. The fixed limits have nothing to do with dynamic limits, so the guard is too broad. I'll move both assignments up next to the MaxValItem/MinValItem assignments, ahead of the UI-type check, and narrow the comment to the dynamic choice only.

The structure-member page has the same pattern with _struMember, so it gets the identical fix. The dynamic part stays as it is: the checkboxes and their CheckedChanged side effects (SetMaxStates, the selection dialog) run only outside WIN32. A test should set UIType to WinForms, give an item and a member distinct MaxVal/MinVal values, bind each page, and assert that txtMaximum and txtMinimal show those exact values.